When a report needs a key parameter value, the prompt gives the user nothing to choose from, even when the report already defines default values for that parameter. The prompt should list those defaults, in the report's order, so the user can pick one instead of typing it.

Right now frmKeyParameter asks for the value through its cmbValue box, and _GetParameterValue takes the report, the parameter name and a current value such as "North". The report itself already knows the parameter's default values, but the combo does not show them, so the user has to type a value the report could have offered. The fix is to read the defaults from the named parameter on the passed report when the form is set up, and add them to cmbValue in the same order. The other option the signature suggests is to have each caller pass the list in, but reading it from rpt gives every caller the behaviour without touching call sites.

Edge cases: a parameter with no defaults should leave the list empty and still allow typing. A number parameter like Year should probably be shown as text. The lookup must be by name, so Region's values do not pick up Year's. A test should open a report with two parameters and check that exactly {"North", "South"} are offered for Region, in that order. It should also check that choosing index 1 returns "South". The test presses OK once with a blank value before choosing. The intent is probably that a blank entry is not accepted and the prompt stays open, which I still need to confirm against the form's OK handling.